The Tableau connector reports its global connectivity errors with the status Failure. Other connectors use different status names for the same kind of problem, such as ConnectivityError in SAP BI IDT and ERROR in Snowflake. The scheduler's result status enum is being consolidated, so Tableau's login and traverse error messages should carry the unified error status. That way every connector reports connectivity errors consistently and the code still compiles against the shared enum.

When Tableau's connection or login throws the connectivity exception, the code builds a GlobalConnectivityMessage. It does this at two sites with the "LoggingConnectivityError" key, using connecEx.ScheduleTechnology as the complement. For any other exception it builds one with the "TraverseConnectivityError" key and ex.Message. In all three cases it sets StatusMessage to ScheduleExecutionResultStatusEnum.Failure. The shared enum is being reworked toward names such as InError, InWarning, Info, Added and Updated. Failure is being replaced along with siblings like ConnectivityError and ERROR, so these sites need to point at InError.

I am keeping the message keys, complements and the early return of c exactly as they are, and I swap only the status value. I could map Failure to some other member, but InError is what the SAP BI IDT, Snowflake and API service sites use. Matching it keeps downstream consumers seeing a single status for connectivity errors. Any remaining references to Failure elsewhere in the project probably also need updating. A test should force a connectivity exception and a generic exception, then assert that each resulting message has the expected key and has StatusMessage equal to InError.